The parameter definitions for scene five of the light-scene actuator application don't match the other scene pages. Every setting on this page is flagged with the Class_B address attribute. Its parameter kinds also carry names that say nothing about what the setting holds: EnumRefParameter, Parameter_4 and Parameter_6. Other scene pages label the same settings differently again. I want each setting to be categorised by what it actually holds, with no special address attribute, and to be labelled the same way as on every other scene. Group enable switches, scene numbers and on/off or blind choices are enumerations. The one-byte percentage is a constant value. The two-byte temperature is a datapoint value. Anything that reads parameters by kind should then treat all scenes alike.

Every constructor on the scene five page calls Initialize with AddressAttribute.Class_B. The kinds follow a pattern. The two group enable switches, the scene-number settings, and the switch and blind settings use EnumRefParameter. The one-byte percentage settings use Parameter_4, and the two-byte temperature settings use Parameter_6. The other arguments are storage position, size, maximum, bit position, default, value list, visibility flag, page number and text keys. Those already describe each setting correctly, and the doc comments on this page rely on them.

The problem is the labelling, not the layout. The other scene pages describe the same roles with a different vocabulary. Scene one uses OnBitCoded, Standard and ListOfUserSegment. Scene six uses VariableEnum and VariableUnSigned. Scene seven uses ENUMERATION. Those pages all pass AddressAttribute.None. So the same kind of setting gets a different label depending on which scene it sits on. Anything that switches on ParameterType or AddressAttribute sees scene five as an outlier, and the names don't tell a reader what the setting is.

I'll settle on one label per role across all scenes. Group enable switches, scene numbers, switch values and blind values become ENUM. One-byte percentages become V_CONST. Temperatures become DPT. The address attribute becomes None everywhere. I considered keeping the old names and mapping them to a common meaning inside Initialize or at the reading side. I don't like that: it keeps several synonyms alive, and someone reading a constructor still can't tell what it holds. Editing each call site puts the meaning where the setting is declared. I still need to confirm that ParameterType has these members in the form I expect. I also need to check whether anything reads Class_B, because dropping it could change behaviour there.

The numeric arguments must stay exactly as they are. Storage 97 is shared by the LSZ, Schalten, Jalousie and 1ByteProzent settings of actuator 4. Storage 99 is shared by actuator 5's scene number and switch value. Storage 18 holds both group enable switches: maximum 8 with 0x03 for group 4, and maximum 16 with 0x04 for group 5. Storages 94 and 96 hold the two-byte temperatures with default 20. The Exists rules keep overlapping settings from being visible together, and this change leaves them alone. I also leave alone that actuator 5's settings reuse Var_Wert_Szene5_Aktor1_LSZ and Var_Wert_Szene5_Aktor1_Schalten as their value lists. That reuse is unrelated to the kind labels.

The same relabelling has to be applied to the other scene pages, including scenes one, six and seven and probably the rest. Otherwise the vocabulary stays mixed. On the scene six page, the application class and Pag_Szene6 also become partial in the same pass. No call site should be left on the old labels. I'll search for the old names so I don't miss any page.

A test should pin this down in two ways. First, for each scene-five setting, check the ParameterType for its role and check that AddressAttribute is None. Second, compare the same role across scene pages and check that the labels agree. The test should also check that storage position, size, maximum, bit position, default, visibility flag and page number are unchanged. That includes the shared storages 97 and 99 and the two enable bits at storage 18, so the relabelling can't quietly move or widen any setting.